When a penetrate aura goes away while minions are still standing in it (the aura object is disabled or destroyed), those minions keep the increased damage and their penetrate mark forever, because the bonus is only taken back when a minion leaves the trigger. Also, when more than one aura is present, a minion leaving one aura can have a bonus taken off that a different aura gave it. Each aura should take back exactly the bonuses it gave, both when minions leave it and when the aura itself goes away, so minion damage always returns to its base value.

Right now the aura gives a bonus in OnTriggerStay: for an AllyMinion or EnemyMinion body trigger, it calls IncreaseDamageByMultiplier(penetrateMult) on the parent's MinionBehaviourN and adds a PenetrateMark, probably only when no mark is present yet. In OnTriggerExit it decides whether to revert by checking whether the owner has a PenetrateMark. The mark only says that some aura boosted the minion, not which one. So if one aura is disabled or destroyed, no exit event ever comes for the minions inside it and they stay boosted. And with two auras, a minion boosted by aura A that passes through and leaves aura B gets reverted by B, possibly with B's multiplier, which can leave its damage wrong.

My fix is for each aura to record the minions it boosted itself. I'll keep a HashSet<GameObject>, add the owner at the point where the increase and the mark happen, and in OnTriggerExit use boostedMinions.Remove(_owner) as the condition. That makes each decrease pair with this aura's own increase and its own penetrateMult. I'm not putting an owner reference on PenetrateMark: it would mean changing another class, and the set already gives me the list I need when the aura is torn down.

For teardown I'll use OnDisable, since Unity calls it both when the object is deactivated and before it is destroyed. It goes through the set, skips entries whose minion has already been destroyed (Unity's null check covers that), calls DecreaseDamageByMultiplier, destroys the mark, and then clears the set. Clearing matters because an exit event arriving after the disable must not revert a second time, and if the aura is enabled again it should start with nothing recorded. One subtlety is that Destroy is deferred, so the mark still exists for the rest of the frame. I still need to check that a quick re-enable doesn't skip re-boosting a minion because of that.

Tests should cover these cases. Disabling or destroying the aura while a minion is inside brings its damage back to base and removes the mark. A minion that already died before the aura is disabled causes no error. With two overlapping auras, leaving the aura that did not boost the minion leaves its damage as it is. Normal enter and exit still give exactly one increase and one decrease.